Windows sign-in lets an unknown OS user in. When an OS account is not mapped to any Delo user, the lookup reports 0, and if a user record with that number exists, the stranger is signed in as that user. An unmapped OS login must be refused. Separately, reading the password hash on SQL Server needs to return a usable text value.

In LoadUserByOsUserNameAsync I take the number from GetUserIsnByNameOS and query UsersCl by IsnLclassif without checking it. That helper answers 0 when the OS user is not found, so the query quietly matches any row with isn 0. The method then logs a mapping and calls LoadUserByUserNameAsync, which can create a session. The fix is to return false as soon as the number is 0. That is narrower than guarding on a null userName later, because a real row with isn 0 would still slip past a null check. The password-hash query has a related problem. On SQL Server, password_hash in sys.sql_logins is binary, and the result is cast straight to string, which probably fails or yields nothing usable. I wrap it in convert(varchar(max), …, 2) so SQL Server returns hex text. The PostgreSQL and Oracle queries stay as they are.

For the test, the user helper in the test base has to accept isn 0 and delete any existing row with that isn before inserting. The Windows sign-in test then creates a user with isn 0 and signs in as a "stranger". It must check that sign-in fails, that an authorized request then gets 401, and that the number of wapi_session rows for uisn 0 does not change.